Many XML doc comments on the resource-management class in ParameterStructure.Assets carry parameter descriptions that only repeat the parameter's name, such as "The key", "The file", "The entry", "The new name" and "The asset". They add nothing to IntelliSense or generated documentation and make the comments longer to read and maintain. I want these filler descriptions gone so that only parameter documentation that actually explains something remains. The summaries, return descriptions and informative parameter notes should stay exactly as they are, and behaviour must not change.

The class documents its public methods with XML comments. Most of them are useful: the summary of RegisterContainedResource explains that the file has to lie in the folder of parent, or in the working directory for top-level entries, and the key parameter explains that -1 requests a new key. Alongside these, several methods carry param tags that just restate the parameter: key on GetResource, file on CanLinkAsResource and on the two registration methods, entry on CanRenameResourceEntry, RenameResourceEntry, MoveResourceEntry, ReplaceLinkedResourceFile and the remove method, newName on RenameResourceEntry, and asset on RemoveAsset. They are noise rather than documentation, and similar comments in other files probably get the same cleanup.

My plan is to delete only those tautological tags and leave everything else alone. I do not reword the remaining descriptions and I do not touch summaries, returns tags or signatures. One tag shows that the rule is about content, not about position. CanRenameResourceEntry keeps "The new file or folder name", because it says a folder name is allowed. RenameResourceEntry loses "The new name", because that text adds nothing. Likewise the file parameter of ReplaceLinkedResourceFile keeps "The new file", which says more than the parameter's name alone. I prefer this over rewriting every trivial tag into something meatier. Inventing descriptions for obvious parameters would just produce new filler.

The edge case I need to watch is the compiler. When a method documents some parameters but not others, the C# compiler reports CS1573 if XML documentation output is enabled. After this cleanup, CanRenameResourceEntry, RegisterContainedResource, RegisterLinkedResource, MoveResourceEntry, ReplaceLinkedResourceFile, the remove method and RemoveAsset all end up with partial param coverage. GetResource, CanLinkAsResource and RenameResourceEntry are different: they are left with no param tags at all, which does not trigger that warning. I still need to check the project settings for documentation file generation, TreatWarningsAsErrors and any NoWarn entries. If warnings fail the build, the cleanup needs a matching suppression or the build breaks.

The cleanup should not leave a stray blank comment line or break any cref or paramref. The paramref to parent in the RegisterContainedResource summary still refers to a tag that remains. The see cref to ResourceLocationError.None in CanLinkAsResource stays inside its returns tag. I should also check that no documentation tooling in the solution, such as a doc generator with strict settings, demands a param tag for every parameter.

There is nothing behavioural to test, since only comments change. The useful check is that the solution builds cleanly under its current warning configuration and that the existing test suite still passes unchanged. If the project produces a documentation XML file, a quick look at it confirms that the informative parameter descriptions are still present and the filler ones are gone.